Reading a column from a DataRow today means calling a static helper with the row, the column name, an explicit default value and a DateTimeKind every time. Callers want to read fields straight off a row, letting the default and kind fall back to sensible values.

Right now GetFieldValue<T> is an ordinary static method that takes the row, column name, default value and DateTimeKind. It returns the default when the row is null, the column is missing, or the value is null, and it marks DateTime values with the given kind. Every call site has to spell out all four arguments, even though most of them probably want default(T) and an unspecified kind. I want to make the existing method an extension on DataRow. Next to it I'll add a shorter overload that takes only the column name and an optional kind defaulting to DateTimeKind.Unspecified, and passes default(T) through. I'd rather add a second overload than put an optional defaultValue on the existing one. Two methods both named GetFieldValue<T> with optional trailing parameters would make calls ambiguous, and T could not be inferred without an argument that carries it.

Making the method an extension still allows the old static call form, so existing callers keep compiling. I should check for any other GetFieldValue extension on DataRow in scope, such as System.Data.DataRowExtensions.Field, which has a different name. Tests should cover three cases for the short form: a missing column, a DBNull value, and a DateTime read with a specific kind.